Two small control bugs. Setting a PasswordEntry's bound Text to null leaves the old text in the inner Entry, so it never clears. An IsmIcon that once showed a coloured status icon probably keeps that colour after switching to a plain icon. Both should follow their current value, and tests should pin this down.

In PasswordEntry, the ChangeText callback only copies the value when `newValue is string text`. A null value fails that pattern, so clearing the bound Text does nothing and the inner Entry keeps its old content. I'll drop the pattern and assign `(string)newValue` for any PasswordEntry. A null cast to string is fine. The inner Entry may then hold null or an empty string, so the test should only assert `string.IsNullOrEmpty(inner.Text)`. The existing password test already gets the inner Entry, so I'll extend it: call `SetValue(PasswordEntry.TextProperty, null)` and check the inner text.

For IsmIcon, I suspect the icon-change handler sets the label's TextColor for status icons but never resets it for other icons. I still need to check that handler. The new test builds an IsmIcon with `IconValue.StatusOnline` and finds the Label named "label". It expects Colors.Green, then switches to `IconValue.NavHome` and expects Colors.DimGrey. That needs a using for Microsoft.Maui.Graphics.